The code that reads back ARC levels tests the DALI reply status against a bare literal 2 to decide whether a device answered. Elsewhere the same status codes are now named. This spot should use the same meaning so that readers don't have to decode magic numbers and the checks can't drift apart.

Right now the ARC refresh sends query 0xA0 to Address_ARC1, Address_ARC2 and Address_ARC3 through WriteToDali_ReturnResponse. It takes DaliResponse as the new level only when DaliResponseStatus equals 0x02. Any other status leaves Value_ARC1 through Value_ARC3 as they were, and then update_ARC_Levels runs. The literal 0x02 means "backward frame received." The same value is being replaced by the named RESP_DALI_BACKWARD_FRAME_RECEIVED in the response display and in the address scan and delete handlers. That name should be used here too, so one definition covers every caller.

This is purely a readability change. The constant has to equal 2, or the rule that only 0x02 counts as a valid reply changes without anyone noticing. I need to check that the constant is reachable from this class and is a byte-compatible compile-time value. The existing comment still holds. A test should confirm that status 2 updates the level, while status 0, timeouts and framing errors keep the previous value.